The `OrderExpiration` enum in the client contract now names its default, good-till-cancel member `Gtc`. The `PendingOrder` message code still refers to the old member name in its hashing, wire writing, size calculation and merge logic, so it no longer lines up with the enum. `PendingOrder` should treat `Gtc` as its default expiration everywhere. An order left at good-till-cancel should still stay off the wire, read back unchanged, hash consistently, and be ignored when merged. Other contract types are being brought in line with their updated definitions at the same time.

Today `PendingOrder` checks `Expiration` against `OrderExpiration.OrderExpirationGoodTillCancel` in four places. `GetHashCode` only mixes in the field when it differs from that value. `InternalWriteTo` only writes tag 80 followed by the enum as an int when it differs. `CalculateSize` only adds the enum size under the same test. `MergeFrom` only copies `other.Expiration` when it differs. The comment above the write path also names GoodTillCancel as one of the defaults that are left off the wire. Once the enum member is called `Gtc`, every one of these references points at a name that is gone.

The fix is to make all four checks compare against `OrderExpiration.Gtc` and to update the comment so it names Gtc. I keep the logic itself as it is: skip the default, and write the field otherwise. The alternative would be to compare against a literal 0 cast to the enum. That would survive future renames, but it would break from how every other field in this type is tested and make the default less obvious to a reader. Gtc is probably still the zero value. If so, the bytes on the wire do not change: a good-till-cancel order sends nothing for field 10 and decodes back to Gtc, and any other expiration is still written with tag 80. I should confirm that zero value in the enum definition. If Gtc is not 0, skipping it would quietly lose data.

Elsewhere in this file, the initializer of the `Expiration` backing field, any clear or reset paths, and `Equals` may also mention the old name and still need a look. Beyond this file, other code that refers to `OrderExpirationGoodTillCancel` will fail to build until it is updated.

Tests should pin down four things. A `PendingOrder` left at Gtc serializes with no field-10 bytes and parses back as Gtc. A non-default expiration round-trips, and `CalculateSize` equals the length actually written. Merging a message whose expiration is Gtc leaves the target's existing expiration in place. Two orders that differ only by a non-default expiration hash differently, while a default order hashes the same as a freshly constructed one.